Today a fumble is recovered by a random player who is still engaged in a block, even if he is nowhere near the ball. That can pick an absurd recoverer, or find nobody at all. Recovery should be limited to players of either team who are close enough to the ball carrier, and the turnover should be labelled the same way as in the other play paths.

Right now the fumble branch builds its candidate list from OffensivePlayers concatenated with DefensivePlayers, filtered on EngagedInBlock. It then picks one at random with NextIntBetween over candidates.Count - 1. Whether a player is in a block says nothing about where he stands relative to the ball, so the pick is unrealistic. If nobody happens to be blocking, the list is empty and the index lookup fails. I'll filter on CloseEnoughToRecoverFumble(Ball) instead. The ball carrier always qualifies, so the list can never be empty and he can fall on his own fumble.

The pass-play PlayContext predicates in PlaySimulator need the same proximity rule so the two paths agree. The lost-fumble AddPoints label should come from StringTable.Get(805550705), as it does there, not the literal "FUM". A test should check that every recoverer comes from the near-ball set and that a play with no blockers still resolves.